When a key has never been stored, ReadInt and ReadDouble in both XML settings stores return 0 or 0.0 instead of the Default the caller supplies. Callers rely on the Default for first-run or missing settings, so a silent zero gives wrong configuration values.

Right now ReadInt and ReadDouble pass the result of Read(Key) straight to Convert.ToInt32 or Convert.ToDouble inside a try. For a missing key, Read gives null, and Convert turns a null string into 0, so no exception is thrown and the catch that returns Default never runs. Default is only reached when the text does not parse or does not fit. The comments even state this. I want to check for null before the conversion and return Default. That keeps the parse-failure path going through the catch as it does today. An empty string is different from null and still goes to Convert, so it most likely still falls back to Default through the exception.

The PelleTra store has the same ReadInt and ReadDouble shape, so I apply the same null check there. I also update the comments in this file, which currently describe the zero behaviour. The tests should read a key that was never stored, such as "Assente", with Default 502 from both stores and expect 502. The existing typed round-trip assertions still have to pass.